The power symbol properties page still resolves symbol files through the old generic symbol file-type register, which is being split into separate file types. The page must keep working after the split: it should still show the chosen symbol in the catalog picker and store the file path relative to the catalog's culture-specific Elektro folder.

Today the page builds the catalog picker's absolute path from symbolProperties.SymbolFile through IOManager.IORegistry[CyFileType.Symbol].DefaultPaths.GetAbsolutePath. OnCatFileChanged does the reverse through GetRelativePath on that same register. The power plan is moving off CyFileType.Symbol, and each caller is picking a more specific type. For this page, which deals with 2D graphics in the catalog (Category is Graphics2D), CyFileType.SymbolFile2D is the fit. What matters most is that both directions use the same register. If the absolute and relative conversions resolved against different default paths, a picked file could be saved with a path that does not load back.

The new register has no paths of its own, so it needs the catalog path plus the Catalog-SubPathGraphics2D / Elektro / current-culture folder. AECManager adds that folder to the new registers alongside the existing power symbol register. A test should pick a file under that folder and check that SymbolFile comes back relative and resolves to the same absolute file. Switching the UI culture should change the folder the path resolves against.